The main form still points at things that no longer line up with the rest of the app. On first run, the stored sign-in credential goes under a value name the sign-in code no longer uses. The file-upload menu item still opens the upload window from its old namespace. Both need to match their current names so that sign-in and file upload keep working.

When the main form finds no AlviLio\User key under HKCU, it creates one and seeds empty "Email" and "Password" values before showing the sign-in dialog. The sign-in side now reads and writes the password under "Pwd", so the seed should use that name. Otherwise a fresh install ends up with a stale "Password" value and no "Pwd", and whatever reads "Pwd" probably expects it to exist. The upload handler builds Migration.File_Manager_Work, but that form now lives under AppManage, so the reference must follow it or the build breaks.

I am only renaming and not keeping the old value name, because nothing should read "Password" any more. I should still search for any other reader or writer of it. Existing installs that already have "Password" are left untouched. A check should confirm that a clean profile gets "Email" and "Pwd" and that the upload menu opens the dialog.